When a method already carries one patch under a given Harmony id, a second patch of a different kind or method under that same id is skipped and only "Already patched" is logged. For example, adding a postfix beside an existing prefix does nothing. Patches that share one id should be applied together, and calling the same patch twice should still be harmless.

Right now the helper asks Harmony.GetPatchInfo for the original method and applies the patch only when the result is null, meaning nothing at all is patched there. If the method is patched only under our own id, it treats the request as already done and logs "Already patched." That check cannot tell repeating the same patch apart from adding a different one. So a postfix from another type under the prefix's id is silently dropped. I widen the apply condition. It now also applies when the only owner is this id and the matching list, Prefixes for PatchType.Prefix and Postfixes otherwise, has no entry whose PatchMethod equals our patch MethodInfo. Any other owner, or a mix of owners, still aborts as before.

The "Already patched" branch then only covers the same patch method under the same id, and its comment needs rewording to say so. A test should add a postfix under the id already used by the FillPartyStacks prefix, call FillPartyStacks once, and check that the postfix ran exactly once.